When the item recapitulation (Položková rekapitulace) of the drawing history is printed for a period, the heading shows the wrong end month. It repeats the start month, so January–March 2024 comes out as "leden 2024 - leden 2024". The heading should end with the chosen "to" month.

When TiskObdobi is set, the period text comes from VratObdobi(0, …), which takes a start month, start year, end month and end year. The code passes MesicOd in both month positions, while the years come correctly from RokOd and RokDo. So the end month is always the start month, and the comment even describes this as if it were intended. The fix is to read MesicDo for the fourth argument and to correct the comment so it names MesicOd, RokOd, MesicDo, RokDo in order. I don't change VratObdobi or the 0 flag. Other exports in this class that build period text probably deserve a quick look for the same slip.

A test should export with TiskObdobi true, MesicOd 1, MesicDo 3, both years 2024. It should check that the heading cell reads "Položková rekapitulace čerpání za období: leden 2024 - březen 2024". The test must pick different months, or the bug would not show.